The folder names for the application server and the ADD converter are built by passing a single literal to Path.Combine. Combining one segment does nothing, and it obscures what the values are. These should read as plain relative folder names, with identical resulting values.

Right now strCarpetaServidor and strCarpetaConvertidor are each set by calling Path.Combine with one argument, "Servidor de Aplicaciones\\" and "ConvertidorADD\\". With only one segment there is nothing to join, so the call just hands back the same string. It adds noise and suggests a path is being assembled when it isn't. I'll assign the literals directly, keeping the trailing backslash and the existing date comments.

I'm not trying to turn these into real multi-part Path.Combine calls with a base directory. That would change where the folders resolve, and how the variables are concatenated later probably depends on the current relative form with the trailing separator. No other code needs to change, since the values stay byte-for-byte the same. A check should confirm both variables still equal those exact strings, trailing backslash included, so downstream paths built from them stay unchanged.